The progress-reporter field in VersionResolver is called `er`. The name says nothing and does not match its accessors, SetProgressReporter, GetProgressReporter and GetReporter. It should get a descriptive name so the class reads clearly and matches the naming the delta-creation class is moving to.

VersionResolver keeps its IProgressReporter in a private field named `er`. SetProgressReporter writes it, and both GetProgressReporter and GetReporter return it. The class that creates deltas is being renamed at the same time, with its SetContext/GetContext accessors becoming progress-reporter names. Its field also moves from `er` to `progressReporter`, so I want VersionResolver to use the same field name. This is a pure rename. The two getters and the setter keep their public names and behaviour, so callers such as the tests that call resolver.SetProgressReporter need no change.

I am not merging GetReporter and GetProgressReporter here, because that would change the public surface. Other uses of `er` inside this partial class, or in other parts of it, still need a look, since a missed reference would fail to compile. An existing test that sets a NoProgress reporter and runs the builders already covers the wiring. It should keep passing unchanged.